When the Android export server closes the connection before sending the PACKAGE_FINISH marker, the upload never finishes. The receive loop keeps spinning, and the export call hangs instead of returning. Callers need the upload to end promptly in that case and report failure rather than success, so they can tell a real completion apart from a dropped connection.

Today RequestService loops on m_socketServer.Receive, asking only for the bytes still missing from the 14-byte marker. A closed connection makes Receive return 0, so iDataLeft never shrinks and the loop spins forever. The comment even admits this. Even if the loop did exit, the method returns 1 no matter what arrived, and the caller throws that value away and returns a hard-coded 1. A failed handshake therefore cannot be told apart from a successful one.

I'll break out of the loop when Receive returns 0. RequestService will return 1 only after it closes the socket on a matching marker, and 0 otherwise, and the caller will pass that result through. I'd rather not add a receive timeout: a zero-byte read is the direct signal of an orderly close, and a timeout would also cut off slow but healthy servers. A partial marker followed by a close also gives 0. A test should stand up a listener that shuts down its send side right after accepting. It should check that execute returns within a bounded wait and that the result is 0.